After a lost connection, retrying an NFC scan on the time clock fails to find a tag that resolves fine when scanned normally. The retry should look up the same identifier that a fresh scan of that tag would, so recovery after a network drop works.

HandleNfcScan takes the raw NFC value and immediately overwrites `arg` with `NfcHelper.Reverse(arg)`, because the backend stores identifiers in reversed order. When the connection is missing, it pushes a NoInternetView whose retry action calls `HandleNfcScan(arg)`. By then `arg` is already reversed, and the method reverses it again on entry. The retry therefore sends the original, unreversed value, which won't match. The existing comment even says as much.

I could skip the reversal on retry by adding a parameter. Holding the raw value in a local before the reassignment is simpler, though, and it keeps a single entry path. The retry then passes that raw value back and gets reversed exactly once. The person-section scan has the same pattern in its DataErrorView retry, so I'll fix that one the same way. Its comment also has to stop claiming that the retry uses the reversed value. A test should scan, force the offline branch, invoke the retry action, and assert that the request identifier equals one reversal of the scanned value.